Two comments in the data-access tests describe lookup tables (main segments and market visit types) as rows "that no job of the library writes". That wording wrongly suggests some notion of library "jobs" and reads awkwardly. The comments should plainly say that the library does not write these rows, so readers understand why the tests seed them with raw SQL.

In the test file, the section on main segments inserts into dbo.cm_mainsegment with a raw Sql call and then checks GetAllSegmentByStatus_DMS. The section on market visit types does the same with dbo.mst_marketvisittype. Each section has a comment explaining why the rows are seeded directly, and both say the rows are ones "that no job of the library writes". The library probably has no concept of jobs. What the comment really means is that there is no insert or update path for these tables in the data-access classes, so the test has to create them itself. I'm rewording both comments to "rows that the library does not write" and leaving the rest of each sentence as it is: the note that the plant argument is unused, and the note about only active rows being returned.

This is a comment-only edit. The SQL, the assertions and the test behaviour stay the same, so no test changes. The same phrasing may appear elsewhere in the project, so I should search for it and make those comments consistent.